Clicking the highlighted NGUI control during the new-player tutorial or a weak (hint) guide does nothing for the guide. The guide keeps waiting and never moves on. Any click on an NGUI object should reach both guides, so each can advance when its highlighted target is pressed.

The main object sets up the game and UI message pools and the HTTP helper in its startup code. Nothing there sends NGUI clicks anywhere. The tutorial and weak-guide managers probably listen on the UI pool for NOOB_NGUIEXECUTE and WEAK_NGUIEXECUTE with the clicked GameObject, so they can tell whether their highlighted object was hit. Because nobody broadcasts those messages, the guides stall. I'll set UICamera.onClick to a single handler once the pools exist. It broadcasts the clicked object under both message ids, and each guide decides for itself whether the click matters.

Hooking the event once in the long-lived main object is simpler than adding a click script to every highlighted widget. It also covers objects the guides highlight at runtime. Assigning the delegate replaces any earlier global handler, so I should check that nothing else relies on UICamera.onClick. The tests should click a highlighted button through UICamera and check that the noob and weak guides each advance, and that clicking something else leaves them where they were.